The order details page no longer compiles. Its partial class defines several members more than once: the loading, reload, invoicing, payment, copy-to-quote, cancellation and contract-selection logic all exist both in this file and in the newer partial files. A product link in the cart also stops resolving its navigation helper. The page should build again with exactly one live definition of each behaviour. The Facturar menu option, order loading, cancellation and copying must keep working through the newer implementations, and the product link must still return the user to this page.

This partial of the order details page still carries its own OnParametersSetAsync-style loading block, recargarOrden, actualizarprovedor's wrapper, Facturar, CopiarCotizacionAsync with its navigation, the cancel helpers, EsCompra, the contract subtotal and save methods, and a menu handler, FacturarSinConfirmacion, that calls Facturar(UsoCfdiSeleccionado). The newer partials, DetallesOrden.3.razor.cs and DetallesOrden.4.razor.cs, already provide CargarDetalleOrden, Facturar, IniciarFacturacion, DetallesParaPago, FacturarPagos, ConfirmarCopiarOrdenACotizacion, CancelarOrden and CrearConciliacion. Because C# merges all partial files into one class, every member that appears in both places with the same signature is a duplicate member, and the page cannot build.

The file already handles this kind of overlap elsewhere. Older copies sit inside #if false blocks, each with a one-line comment naming the file that now owns the behaviour. I am following that same pattern and not deleting the code. Reviewers can see what was retired and where it went, and the result matches the rest of the file. I could remove the newer copies in .3 and .4 instead, but they are the ones the rest of the page is built around, so keeping them live is the smaller and more coherent move.

Some members are not duplicates, but they only exist to serve code I am switching off. The double field temp is scratch space for recargarOrden alone. The cart-backup method has no callers and only reads state from the excluded load. Leaving either one live would keep dead code or dangling references, so both go under #if false with a note explaining why. Inside the excluded reload and copy blocks I also change the deserialised type from OrdenesModelDTO to Orden. That text is never compiled, so it has no effect. It only keeps the retired code consistent with the order model the page now probably uses.

Retiring FacturarSinConfirmacion means the Acciones menu entry needs a new target, so it now passes Facturar directly to AlHacerClic. One thing still needs a look: the Facturar in .3 must have a signature AlHacerClic accepts, and it must choose a sensible CFDI usage on its own. The old handler relied on UsoCfdiSeleccionado defaulting to G03, and that default only holds if .3 keeps it. The menu label logic does not change. It shows "Facturar en PRUEBAS" when AmbienteTimbrado?.Pruebas is true and "Facturar" otherwise, and the option still appears only for Cliente clients whose billing modality is not NotaDeVenta.

The cart product link calls NavigationManagerExtensions.ConRetornoActual without qualification. That name probably now resolves ambiguously, or not at all, from this namespace, so I qualify it as Brimezo.Client.Helpers.NavigationManagerExtensions. The call and its "detalles-producto/" + ProductoId target stay as they are. The other files in this batch also touch the page's server endpoints and DTO shapes, such as the supplier payables and reconciliation differences. I still need to confirm that the live copies in .3 and .4 read those new shapes, because the retired code here no longer does.

The first thing to pin down is that the client project builds, with no duplicate-member or unresolved-symbol errors for this class. Beyond that, a component test should render the page for a Cliente order and check two things. The Facturar menu option should invoke the .3 invoicing path, and its label should follow the Pruebas flag. Other tests should cover loading an order by id, cancelling it, copying it to a quote and saving selected contracts, each through the newer partials. The product link's href should still be built by ConRetornoActual with the product id, so that returning from the product page lands back on the order.